When an SVG text span sets its own absolute x or y position, the span after it is placed wrongly. The reported span size ignores that jump, so following text ends up overlapping or misaligned. Each span's size should be the full advance from where it started, so the next span follows it correctly.

In the span layout method, x and y are overwritten by the span's own length attributes when they are present. Then offsetX and offsetY are read from further attributes, defaulting to 0. The returned spanSize is built only from offsetX plus the text width, with offsetY as the height. The caller probably adds this size to the running position to place the next span. So if a span sets an absolute x or y, that jump never shows up in the advance. The following span starts from the old position plus only the relative offset and text width.

I'll record the incoming x and y as startX and startY before they are overwritten. The size then becomes x - startX + textWidth for width and y - startY for height. This assumes the offsets are already folded into x and y somewhere between reading them and measuring the text. That needs checking, because otherwise relative dx/dy shifts would drop out of the advance. When no absolute attribute is set, the result should equal the old offset-based size.

Tests should cover two things. First, a span with an explicit x followed by a span without one: the second should continue right after the first. Second, a span using only dx/dy, whose layout should stay unchanged.